The start-flow tests each rebuild the same scaffolding by hand. They type a nickname and decide to create a character, swap Console.Out around a command to catch what it prints, and take the server store's lock to read a user or character. Other test groups carry their own copies of these helpers, and the copies differ a little: some index chars directly, others call Char. The start tests should use the shared test-base helpers for making a player, capturing printed output and reading server state. The assertions stay as they are. The point is one consistent way to do these things, and shorter, clearer tests.

In this file, B4 creates its player inline with GuestLogin followed by "type nickname" and "call CreateCharacterGUI OnDecide". B10 redirects Console.Out into a StringWriter, runs "wait 1", restores it in a finally block, and then looks for the Req_ReportAbuse line. L4 takes GameServer.Program.store.sync itself to find the new user. C2 indexes store.chars directly by the user's character_sn without holding the lock. Each of these repeats something that the Start test base now provides: NewPlayer, Printed, Server and Char. NewPlayer, Server and Char were moved there from the CampSocial and QuestFlow bases. So the fix is to call them and delete the inline code. I don't want yet another local variant.

Most of the replacements are direct. B4 keeps "Campb4" as the nickname, so nothing downstream changes. In B10 the Assembly.Load now runs before the capture starts. The report only goes out during "wait 1", so passing just that command to Printed captures the same output as before, and Printed restores Console.Out in its own finally block. C2's read now goes through Char, which takes the lock and calls store.Char rather than indexing the dictionary. If store.Char behaves differently from indexing, for example by throwing or returning null when the key is missing, the failure message could change. The test expects the character to exist, though, so that should not matter. I should confirm that Char's nested call to User, which takes the same lock again, is fine. C# Monitor locks are re-entrant, so it is.

No behaviour under test moves. The same strings and values are asserted. The check is that B4, B10, L4 and C2 still pass with the shared helpers. The Camp and QuestFlow tests that now rely on the shared ToCamp and Char need the same check, especially the setup callback's order of (store, character), which they now use.